The supplier details screen fills its company-name and address rows straight from the supplier's wire fields. The create-supplier form talks about the same values as company name, address, postal code and province. Both screens should read them under those same names, so they stay consistent.

Right now the details view model builds its read-only rows with SupplierDto.Name for the company-name row and SupplierDto.AddressLine1 for the address row. The create-supplier view model exposes CompanyName, Address, PostalCode and Province, but maps them onto Name, AddressLine1, Zip and State underneath. So the same value is called by two names depending on the screen. I'm adding CompanyName, Address, PostalCode and Province to the supplier DTO as pass-through properties over the existing fields. They are marked JsonIgnore so the payload the server receives is unchanged. I'm not renaming the serialized properties themselves, because that would change what gets sent.

In the details screen I swap Name for CompanyName and AddressLine1 for Address. Phone, Email and WebSiteUrl keep their current names. Because the new properties read and write the same backing fields, the displayed values don't change, and null fields stay null. A test should create a supplier through the form, then open its details and check that the company name and address appear as entered.